Converting 034 coordinates to decimal degrees gives wrong values whenever the seconds are not zero. W0733015 comes out as -073.5000 instead of -073.5042, and N0403045 comes out wrong too. The degrees, minutes and seconds should be combined into one decimal value with four places, so that catalogued coordinates stay accurate.

Today the routine turns the minutes into Mintues (minutes / 60) and the seconds into Seconds (seconds / 3600). It then treats each as a string, drops the leading "0.", and cuts or pads each to two characters. Finally it glues degrees, ".", the two minute digits and the two second digits together. That only works if the minute fraction ends within two places and the seconds add nothing past the second place, which is not always true. For W0733015 the seconds give 0.00416…, so their "first two digits" are "00" and the result is 073.5000. The real value is 73.50416…. Minute fractions like 1/60 are also truncated, not rounded, and the two fractions are never added, so any carry is lost. The existing tests pass only because their seconds are zero.

Rather than patch the string slicing, I'll add degrees, Mintues and Seconds as decimals and format the sum with "000.0000". That keeps the three-digit zero padding the old PadLeft gave, rounds to four places, and uses InvariantCulture so the separator is always a period. The strDir prefix stays unchanged. A test should pin W0733015 to -073.5042, W0740000 to -074.0000 and N0403045 to +040.5125. The existing W1234500 → -123.7500 case should still pass.